On the TW override rates screen under Management, a rate the user types for a day does not reliably come back. The room-type list the screen loads still reads the plain per-person rate columns, while a user's override is meant to live in the weekday and weekend columns. Reopening a day can therefore show the rack rate instead of the override. A zero rate should also be refused. The wanted outcome is that a valid override is saved as the user's own for that day and shows again as USER with its rate on reopening. This behaviour should be covered by a test.

Today `RateOverrideRoomTypeList` selects `c.RatePerOne` through `c.RatePerSix` from `TWRateChange`. Where a value is null, it fills in `CRSSetup.RackRate` for the night. The screen keeps a room type's override as its weekday rate and the same weekend rate. So an override written into `RatePerTwo_WD` and `RatePerTwo_WE` leaves the plain column empty, and on reopening the list probably shows the rack rate even though Status reads USER. `TWPlanCodeSelect` has a similar gap: it reads only the `_WD` rates, so discount-code rows lose their weekend side.

I'll make the room-type query read `ISNULL(c.RatePerX_WD, c.RatePerX)` for each person count. Rows that only carry the plain rates still show something, and the rack-rate fill-in stays as the last resort. I could instead make the screen also write the plain columns. That would leave two places holding the same value, and the screen already treats the weekday rate as the override, so reading from there is simpler. I'll also return the discount percentage and amount, and add a `Modified` column defaulting to False before `AcceptChanges`, so the screen can tell which rows were edited. `TWPlanCodeSelect` gets the `_WE` rates plus `Active` and `Modified` for the same reason. The screen code that consumes these columns and does the saving still needs a look, so that it writes both weekday and weekend rates and the user-override flag.

The edge cases are a rate of 0 and leaving the screen. Zero must be refused with "Invalid Peak Override Rate!", and the rate typed before must come back rather than the zero. A valid rate must raise no message. Closing must save without asking anything, because the edit is kept on leaving.

The test seeds one room type, DBL, and opens the screen through the Management module. In `grdDay` it types a date three days ahead with the description "Festival" and runs `grdDay_AfterEdit`. It then selects cell (1, 8) of `grdRoomTypeConfig`, the double room's rate column, and types 0 and then 180, running `grdRoomTypeConfig_AfterEdit` after each and answering "Cancel". It asserts that only the 0 produces the invalid-rate message and that closing prompts nothing.

After closing, the test checks the `TWRateChange` row without a discount code: Festival, 180 weekday, 180 weekend, and `UserOverride` True. Reopening, it expects the day listed with its description. After `grdDay_AfterRowColChange` on that row, it expects the room type to read DBL, USER and 180. That last check is what fails when the list reads the plain rate columns.